The perks app test is too weak. It picks a locked row and a bought row at random, depending on whatever save state happens to exist. If nothing is bought, it silently skips every toggle check. So it never reliably proves that the app selects the active perk on open, that a bought perk can be switched off, or that a locked perk cannot be switched on. The test should set up a known bought-and-unlocked perk itself and check those behaviours every time it runs.

Right now PerksAppListsOfferedPerksAndTogglesOnlyBoughtOnes opens the app and reads the offered perks. It checks that the rows match those perks and that each row shows the right sprite. After that it searches for any row whose perk SkillSystem reports as not bought, and checks that row is non-interactable with its Lock image showing. The bought-row branch only runs if FirstOrDefault finds something, so on a fresh save the toggle logic goes untested. Its selection assertion is also muddled: when wasOn is false it compares a row's gameObject with itself, which is always true.

I want the test to build its own state before the app opens. I'll take the offered list first, record offered[1] as bought through SaveBoughtPerkID, and force it unlocked with ForceSetUnlock(true). That gives fixed indices. Row 1 should be the current EventSystem selection, be on and interactable, and hide its lock. Row 0, never bought, should be non-interactable with its lock showing. This assumes the offered list holds at least two perks and that offered[0] is not already bought from earlier state. StartPizza probably resets that, but I should confirm the save is clean between tests.

Then I exercise both toggle paths. Turning row 1 off should clear offered[1].IsUnlock. Setting row 0 on directly should be rejected: offered[0] stays locked and the toggle itself falls back to off. Writing isOn from code skips the interactable guard, so this pins down that the element's handler refuses unbought perks and does not merely rely on the UI being greyed out. If that last assertion fails, the fix belongs in PerkElement's toggle handling, not in the test.